Every VTBL constructor and callback helper that builds a `CoInterfaceVTBL.VirtualMethodCallback` first calls a static preparation hook on that class, but the hook is called through an unclear name, `rpe()`. Other types prepared the same way, such as `Pointer.OutOnly` and `Pointer.Const`, are already called through a consistently named static-initialization hook. The mismatch makes these constructors harder to read and to check. The call sites should use the same hook naming as those types, with each callback still prepared before it is built, so the table setup code reads uniformly.

In this file, the constructor fills a six-entry array of `VirtualMethodCallback` objects for `getApplication`, `getCreator`, `getParent`, `get_Default`, `getUri` and `getPrefix`. Before each `new VirtualMethodCallback(...)` it calls `VirtualMethodCallback.rpe()`. The purpose of that call is clear from its position: it makes sure the callback type is initialized before an instance is created. Its name says nothing about that, and it differs from the `__clinit()` calls that, in another constructor, sit next to it for `Pointer.OutOnly` and `Pointer.Const`.

The need is about consistency, not behaviour. I want every call site to use the same name for the initialization hook, so a reader can see at once that these lines are type preparation and not logic that affects vtable slots. The vtable order, the method names, the `HResult` return parameters and the trailing return-value index of `0` all stay as they are. Only the name of the preparation call changes.

I could add a wrapper or a second alias and leave `rpe()` in place. That would leave two names for one job, and the helpers such as `CreateCallback`, `CreateFunction`, `AddGetter` and `AddSetter` would keep the old form unless someone went through them. A direct rename at every call site is simpler and matches the convention the pointer types already follow. So in this file I change all six calls from `rpe()` to `__clinit()`. The same edit applies to the other VTBL classes under the excel, office, vbide and ole server namespaces, including the shared helper methods. The declaration on `VirtualMethodCallback` has to expose `__clinit()`, and I still need to check that this is done where the class is defined. If `rpe()` is then removed, any call site I miss will fail to compile. That is useful, because it makes a full search over the project necessary and gives a clear signal when one is missed.

One thing to watch is that the hook still runs before each construction, including the repeated calls inside one constructor. Those calls are idempotent, so keeping one per entry is harmless and keeps each block self-contained. `Pointer.ablw()` has the same kind of unclear name. It is not part of this rename, and I leave it alone here.

A test should build a few of these VTBL classes from a `CoClassMetaInfo` and check two things: the constructor completes without an initialization error, and the registered callbacks come out in the expected slot order with the expected names. For this class that order is `getApplication` through `getPrefix`. A build of the whole project also confirms that no caller of the old name remains.